Governo_SaoPaulo and Prefeitura_Curitiba have no code of their own. Converting them to their string code gives the shared default, so the value cannot be turned back into the right layout. Each needs a distinct code that converts both ways. The test should then stop excusing them as expected collisions.

Right now the round-trip test over the TiposConsig "Converter" methods has a set called colapsam. It lists members whose code is allowed to fall into another member's shared default code. Governo_SaoPaulo and Prefeitura_Curitiba are in that set because the LayoutConsignacao-to-string switch has no case for them. They probably drop to the default and come back as some other layout. That is not by design like BankSoftPagamentoPix, TipoProduto.NaoDefinido or Nao_Averbado. It is just a missing mapping.

The fix is not to leave them excused. I am giving them codes, "GOVSP" and "PREFCURITIBA", in the enum-to-string switch next to Prefeitura_BarraMansa. I am also adding the matching cases to the string-to-enum switch so the round trip holds. I should check that neither string is already used elsewhere in either switch. Once both directions exist, I take the two layouts out of colapsam. The test then pins down that they round-trip exactly. It will also catch it if anyone drops those cases later.